The scale handler that parses three string factors and passes them to `control.MakeScale` names its locals `iSx`, `iSy`, `iSz`. The prefix suggests integers, but they are floats, which misleads readers. The names should clearly say they are the X, Y and Z scale factors. Behaviour must stay exactly the same.

Today the method parses `sx`, `sy` and `sz` with `float.TryParse`. Any factor that fails to parse becomes 0, and any negative factor is then clamped to 0. The comment notes that the browser scale is not applied. The three values go straight to `control.MakeScale`. The locals `iSx`, `iSy`, `iSz` carry an "i" prefix, which reads like integer Hungarian notation and does not match their float type. Next to the raw string inputs `sx`/`sy`/`sz`, the two sets of names are also easy to mix up.

I am only renaming them to `scaleX`, `scaleY`, `scaleZ`. I am not folding the parse and the clamp into a helper or using `Math.Max`, because that would change the code's shape and go beyond a naming cleanup. The parse-failure default, the `< 0f` clamp (zero itself stays), the argument order and the comment all stay the same. The locals are method-scoped, so nothing else needs to change. Existing tests, if any, should still show that negative and unparseable inputs reach `MakeScale` as 0.